The quality settings test only proves that one level can be applied and saved. It sets the toggle's isOn directly, which skips the real click path, so it never shows how the three levels behave as a group. It does not check that choosing a level switches the others off, or that clicking an already-chosen level leaves it chosen instead of clearing it. The tests should drive these toggles the way a user does. They should also pin down the group behaviour, so that a regression where no quality level is selected, or two are, gets caught.

The helper that opens a setting currently sets togAboutApp.isOn = true and runs two frames. QualityIsAppliedAndKeptInThePlayersPrefs sets togLevel3.isOn = true the same way, then checks currentQuality and the PlayerPrefs value. Writing isOn from code does not go through pointer handling, so the test never exercises what a real click does. The file already has a Click(Toggle) helper, used by the FOV test, that sends a pointerClickHandler event through ExecuteEvents and runs two frames. I want the quality test to use that instead.

The quality test then covers the group. Clicking level 3 should set currentQuality to 高, store (int)AppQuality.高 in prefs, and turn togLevel2 off. Clicking level 2 twice checks the awkward case. A second click on the selected toggle must not clear it, so currentQuality ends at 中, togLevel2 stays on and togLevel3 stays off. The second click is the edge case a group that does not allow switching off would hide. If the group does allow it, this test should fail and show that. I combine each set of checks into one tuple Assert.Equal so a failure shows the whole state at once, the same style the FOV test already uses.

The opening helper also moves to Click. There is a catch: clicking togAboutApp when it is already on, perhaps because an earlier test left the settings view on that tab, could toggle it off, depending on how its group is set up. So I click only when it is off. I also make Click internal so other test classes in the project can drive toggles the same way. No other code changes, and I add short comments explaining the group expectation and the conditional tab click.